The Lua-bridge helpers in this UI logic class are cluttered with redundant `(int)` casts on plain integer literals, such as `return (int)0;` and `mLuaState.Pop((int)1);`. They add noise and hide the real logic. The code should read as ordinary idiomatic C# and behave exactly as it does now.

Several methods here query the Lua state for modes and IDs. Each returns 0 early when `mLuaState` is null, pushes integers, reads results with `ToInteger`, and then pops one or two stack slots. The literals 0, 1 and 2 are already `int` in C#, so casting them with `(int)` changes nothing. The casts only make the code look machine-shaped and harder to scan. I'll drop the casts in the early `return 0` paths and in the `Pop(1)` and `Pop(2)` calls.

The main thing to check is overload resolution on `Pop`. If it had several overloads, for example one taking a long or an enum, dropping the cast could in principle pick a different one. An unsuffixed literal already binds as `int`, though, so the chosen overload stays the same. Return types are `int`, so `return 0` is identical. No other code needs to change for this class, though similar casts probably exist in sibling files and are worth tidying too. There is no behaviour to test beyond confirming that the code compiles and the existing Lua-call paths still return the same values and leave the stack balanced.